When the app runs as the AU_SY user type, sending a table to the scales goes through an older transfer window, while the industry send path uses a different one. The goal is for every send path to open the industry transfer window, so there is one window that behaves the same everywhere. The old window's protocol and data namespaces should no longer be needed here.

In this file, the branch where `frm_Main.TTCType == APPUSER.AU_SY` builds a `Frm_Transfer` with the table name, `dtNew`, `sNumber` and `TDataSendCondition.none`. It then centers it and shows it modally. The industry window, `Indus_Trans`, probably accepts the same leading arguments, because other call sites are moving to it with identical parameter lists. So I can swap the type in place and keep the send type, table, data, number and condition the same. Writing an adapter or changing `Frm_Transfer` itself would only keep two windows alive.

Once the call no longer uses `Frm_Transfer`, the `using` lines for `MelvoRio.Data`, `MelvoRio.IP20.Common` and the `MelvoRio.Communication` namespaces (including `.Protocol` and `.Eto`) should not be needed. `TDataCommon` and `TDataSendCondition` must still resolve through the namespaces that stay, and I still need to check that. The modal `ShowDialog` stays, so code after it still waits for the window to close. A test should confirm that the AU_SY branch opens `Indus_Trans` with the rows to send and the `none` condition.